The automated screenshot routine still uses the old names for document types and incoming-receipt sources: Auftrag, EMail and Kassenzettel. The model now calls these Auftragsbestätigung, E-Rechnung and Papierbeleg, and the demo data already uses the new receipt sources. The screenshot routine has to follow so that it builds again and each shot shows the intended document. The chapter folders and captions used in the documentation must stay exactly as they are.

The screenshot routine walks through the sales document pages with a tuple list. The orders entry still points at Belegart.Auftrag. Further down, the incoming-receipt shots call eingangsbeleg with Belegquelle.EMail for the e-invoice shot and with Belegquelle.Kassenzettel for the fuel and hospitality receipts. The enums now use domain terms. BelegSeite, HauptFenster and the navigation tags map the "Auftraege" page to Belegart.Auftragsbestaetigung, and the demo data creates the fuel and hospitality receipts with Belegquelle.Papierbeleg. So these references are stale and have to follow the renamed members.

The orders entry and the two paper receipts map one-to-one. The e-invoice shot needs care. The demo data now files the bank statement under Belegquelle.Kontoauszug, where the old source was EMail. If I kept a generic "mail" notion here, the shot could land on the statement instead of the invoice. The shot is captioned "E-Rechnung gelesen", so Belegquelle.ERechnung is the source that matches its intent. The predicates stay as they are: Art == "Tanken", IstBewirtung, and always-true for the e-invoice and Eigenbeleg shots. Only the source filter moves. The folder names such as "06 Aufträge" and "24 Belegeingang" stay unchanged, along with the captions, so the documentation's image paths keep working.

To check the change, I should run the screenshot generation against fresh demo data. Each eingangsbeleg call must find a matching receipt, in particular an ERechnung entry for the e-invoice shot, which I still need to confirm the demo data creates. The orders page must open under the "06 Aufträge" theme. Any other code that still names the old members probably needs the same review.